Calling the connection getter with a different path string closes the shared database connection, which can pull it out from under code still holding it. Clearing the log also resets primary-key numbering, risking reused keys. One connection should stay open and numbering should continue.

Today `GetConnection` remembers `connectionPath` and, when a later call passes a different path, it calls `CloseMDBConnection` and opens a new one. The comparison uses the raw string, while the data source is built after replacing backslashes with `Path.DirectorySeparatorChar`. So two spellings of the same file can count as different and force a reconnect. Any caller that probably cached the earlier `SqliteConnection` is then left holding a closed object. Separately, the routine that clears `QSOList.QSOlist` and `notReadBack` before `UpdateLogFile(path)` also sets `LastLoadedPrimaryKeyNumberIncrement` back to 0. That likely lets new records reuse key numbers already in the database.

I could normalise paths before comparing. But the connection is a single static, so the simpler rule is to open once and reuse it. I will drop `connectionPath` and the close-on-mismatch branch, and stop resetting the increment. Whether any caller really needs to switch databases mid-session still needs a look. A test should check that two calls with different path strings return the same open instance, and that clearing the log leaves the increment unchanged.